The item deserialization code in the Obradex.Common.Items namespace reads poorly because of its local variable names. The CRC routine spells its polynomial variable "polinomial". The ANSI and wide string length variables have cryptic names that don't say which string type they measure. The child item inside the vector extraction loop is called "object_". The boolean extraction also uses a redundant "? true : false" conditional. I want these names and that expression cleaned up so the code is easier to follow and review. Behavior must stay exactly the same: same CRC values, same parsing results, same offsets.

The CRC routine keeps the reflected polynomial 0xEDB88320 in a local spelled "polinomial". For each table entry it shifts right with a mask, divide and mask sequence and XORs in the polynomial when the low bit is set. That misspelling is the only problem there. Renaming it to "polynomial" touches the declaration and the single XOR use. The constant and the shift logic stay exactly as they are.

In ExtractFromMemory, the ANSI string branch reads a 4-byte length into "itemAXLength". The wide string branch reads one into "itemWXLength". The "X" carries no meaning I can find, and "item" wrongly suggests the length of the whole item rather than of the string payload. I'll call them stringALength and stringWLength so they line up with the ItemStringA and ItemStringW types they feed. Each variable is used in its declaration, in the Marshal.SizeOf offset advance, in the bounds check, in the decode call and in the final offset advance. All of those have to be renamed together, or the branch won't compile.

The bounds checks stay as written. The ANSI branch rejects a length of 0 or one larger than dataLength minus dataOffset. The wide branch rejects anything below 2 or larger than the remaining space. Decoding still takes length minus 1 bytes for ANSI and length minus 2 bytes for wide, and the offset still advances by the full length including the terminator. I'm deliberately not touching the arithmetic, because this is meant to be a pure readability pass. Any semantic question about those bounds belongs in a separate change where it can be reviewed on its own.

In the boolean branch, "value == 1 ? true : false" is just "value == 1". Only the byte value 1 yields true, and 0 or any other value yields false, which matches the comment above it. In the vector loop, the child returned by the recursive ExtractFromMemory call is named "object_", which is clearly a workaround for the keyword. "childItem" says what it is. It's used in the null check and in vector.Add. A null child is still skipped, and the loop still stops when dataOffset equals previousOffset.

All of these are local variables, so nothing outside the method depends on the names and no other file should need edits. I'd still do a quick search to make sure no comments or docs quote the old names. Since the renames sit in adjacent branches, I need to watch for any leftover occurrence that would break the build.

Existing tests, if there are any, should pass unchanged. Anything missing should be added as regression coverage. Key cases are a known CRC value for a fixed buffer; ANSI and wide string round trips checking both the decoded value and the final dataOffset; the rejection of an ANSI length of 0 and of a wide length below 2; and booleans with bytes 0, 1 and some other value, where only 1 reads as true. A vector containing a null-yielding child should also be covered, so that child is skipped while its siblings are still collected.